The handler classes and related units still expose unreadable member names such as `__n44d8890f883820620ec58307` and base their class references on `__TObjectClass`. Callers need a readable, conventional `Create` factory on each class reference, and the code should build against the current Delphi runtime surface.

Right now the nested `__ClassType` in TFindingsUIHandler derives from `__TObjectClass`, and its factory method has a name that is unclear: `__n44d8890f883820620ec58307`. That method just returns a new TFindingsUIHandler as Object on each call. I'm renaming it to `Create`, which matches the Delphi convention callers expect. I'm rebasing `__ClassType` on `TClass`. I'm also dropping the `Borland.Delphi.System` using, which probably only supplied `__TObjectClass`. I'm marking the class `partial` so other parts of it can live in separate files, as I'm also doing for TTrxHandler.

This has to stay consistent across the sibling handlers: AutoSuggest, TimeRangeSuggestor and Trx. It also reaches the chart-data MetaClass overrides, where every `Create` overload must match its base, and the `ExceptObject` and `MetaClass.Instance` references in the chart save manager. Any caller that still invokes the old name needs a look. A test should check that `__ClassType.Instance.Create()` returns a fresh TFindingsUIHandler on each call.